When a numeric form field is set to use a comma as its decimal separator, the keystroke script rejects a typed comma on its own. Users cannot type the decimal separator the field expects. A typed comma should be accepted whenever the field's decimal separator is comma.

CreateKeyStrokeString builds a JavaScript keystroke handler that runs only when event.willCommit is false. It tests event.change against the character class /[0-9\.\-]/. The regex is not anchored, so a change passes if any one of its characters matches, and an empty change (a deletion) always passes. A lone comma typed by a user therefore fails the test and gets event.rc = false. That is wrong when this.DecimalSeparator is DecimalSeparator.Comma, because a comma is exactly what such a field needs.

The smallest fix is to add the comma to the character class only in that case and leave the period-separator behaviour alone. I don't want to allow commas for every field, since that would change what period-style fields accept while typing. The doc comment needs updating to match. Tests should check that the generated script's class contains a comma for the Comma setting and does not for the other setting.